Several gameplay bugs slip through because nothing in play checks them. Player 1's charged shot shows another player's colour frame. A bomb's blast ripple starts out infinite instead of rippling through its cycle. An enemy whose first path search ends at once, such as in survival with player 1 right beside its spawn point, can lose that path or be left stuck. The path finder's waypoints are not clearly handed out in order from start to goal when a path fills every slot. Each of these should be fixed and then guarded by a test that plays a real game.

The bullet code picks a charged shot's frame by owner, and the mapping is off by one. Player One gets frame 2, Two gets 3, Three gets 4, and Four wraps back to 1. BulletBasic has five frames, so the intended mapping is probably One to 1 through Four to 4. I'll correct it and keep spriteColor white so the frame's own colours show. The test holds the right trigger (axis 5) and pushes the right stick (axis 3) for a few ticks. It then gathers every live charged bullet owned by player 1 and requires a non-empty set whose frames are all 1. Checking non-empty matters, because otherwise Assert.All would pass on nothing.

The bomb blast's cause is plain. The distort shader's reset sets divisor to 0f and then computes wave as pi over divisor, which gives infinity. Starting the divisor at 0.1 puts the ripple at pi / 0.1, and the comments describe it slowing toward pi / 0.3 as the cycle runs. The wave field is private, so the test reads it by reflection from the first live object in DistortManager ten ticks after addBomb. It asserts a range of pi / 0.3 to pi / 0.1 plus a small tolerance, not an exact value, because the divisor moves each frame. While I'm here, DistortManager calls Initialize a second time. The shader should keep the effect clone and targets from the first call, and UnloadContent should dispose those targets rather than do nothing.

The enemy case needs a look in the enemy and path-finder code before I touch it. My guess is that when FindPath finishes in the same call that asked for it, the enemy either clears the fresh path or falls into the stuck branch meant for failed searches. The test sets this up in survival: player 1 stands at (140, 380), and a free, unstuck EnemyOne is re-initialised at (640, 360) with a target of (0, 380). Straight after ReInit it must report PathComplete false and isStuck false. Both have separate messages so a failure says which half broke.

For the path finder, the edge case I worry about is a path that uses every slot up to maxPathSize. Off-by-one mistakes in how waypoints are stored or counted would show up there: the first or last waypoint dropped, or Complete set too early. The test builds a serpentine maze by walling every odd row from 1 to 15 across 32 columns. Each wall row has a single opening that alternates between the right end and the left end. It then runs FindPath from (0, 0) to (0, 16). The first waypoint must be the start and the last must be the goal, and the number handed out before Complete must equal maxPathSize exactly. The assertion on handedOut will tell me whether this maze really fills the slots, and I may need to tune the wall rows if it does not.

These fixes sit beside other small mends in the same pass. FlareManager's Reset should destroy each flare so its light goes out. The random light frame should reach up to 20 exclusive. The front-screen draw should use textureFrontTexture2's own size for its origin. FlareManager's Reset has its own test in another suite.

All four new tests use the TestGame scheduler, so each check runs inside real update ticks rather than against objects built by hand. Only the enemy test builds its own game, because it needs survival mode.